The spawning code for light posts, start/end flag points and bird flocks wraps every `Instantiate` call in an explicit cast to `Transform` or `GameObject`. The casts are noisy and make the long spawn lines, especially the bird one, hard to read. They also defer a type mismatch to a runtime cast failure instead of surfacing it when the code compiles. I'd like these spawn sites to rely on Unity's typed instantiation so the result already has the prefab's type. Spawning must behave exactly as it does now.

Right now each spawn site calls `Instantiate` and casts the result by hand. The light post result is cast to `Transform` and stored in `aux`, which is then used with `Find("Farol")` and `Find("Column")`. The start and end points are cast to `GameObject` and stored in `point`, which is renamed and moved 100 units along x. Each bird is cast to `GameObject` and stored in `go`. The casts are needed only if the call resolves to the non-generic overload that returns a plain `Object`. Unity also offers a generic overload that returns the same type as the original passed in, so if the prefab references are already typed, the casts add nothing.

I plan to drop the casts and let the generic overload infer the type from `lightPost`, `starterPoint`, `enderPoint` and `birds[index]`. Casting to the exact same type again would only add noise. This depends on how those fields are declared. `lightPost` probably needs to be a `Transform` for `aux` to keep compiling, and `starterPoint`, `enderPoint` and the `birds` elements probably need to be `GameObject`. I still need to check those declarations. If any of them is typed as `Object`, removing its cast would either break the build or quietly change what `var` infers.

One subtle case is `point`. Its type is inferred from the `starterPoint` call and then reassigned from the `enderPoint` call, so both prefabs must have the same declared type. `go` is also inferred by `var`, so the code after it, which disables the audio source on every bird after the first, depends on `go` still being a `GameObject`. Nothing else in this method should change. Arguments, positions, rotations, naming and the `Application.loadedLevelName` check all stay as they are.

Since behaviour is meant to be identical, the check is mostly that the project compiles and that a level still spawns correctly. Light posts should appear with their obstacle and post materials. The start and end points should keep their names and their ±100 x offset. Between 5 and 9 birds should spawn, and only the first should keep its audio.